Importing a translated table back into resources breaks for values that are split into several parts when any later part has placeholders. On export, "Second {1}" is shown as "Second [0]". On import, that part does not come back as "Zweite {1}". The import should exactly undo what the export did, so that round-tripping a split value with placeholders in several parts gives back the correct resource text.

Right now the composite's EnumerateResourceValues runs each processor in `_processors` in order, so a later processor sees the keys and text an earlier one already changed. EnumerateTableValues also runs them in forward order, and it hands every processor the raw `sourceStrings`. That is not how undoing should work. A processor that splits a value into parts and one that rewrites placeholders per part must be undone last-applied-first. Each one also needs the source as it looked when it ran on export. Otherwise placeholder decoding probably happens on the joined string, or against the unsplit source, and part two's "[0]" cannot map back to "{1}".

So I walk the processors in reverse. For processor i, I rebuild what it saw by piping `sourceStrings` through the EnumerateResourceValues of processors 0 to i−1. I turn that into a dictionary and pass it to EnumerateTableValues. This repeats the earlier stages for each index, which is quadratic in the number of processors. The list is probably short, so I'll accept that rather than cache the stages.

The converter test should change so the second part of the split Video value has its own placeholder. The test should then check that the exported row reads "Second [0]" and that the imported German text is "Zweite {1}".